The TCP join arguments still name the channel-kind enum through `Connection.ChannelType2`, and one of the port limits is referenced by an unclear name, `iCtxi7yhIg`. Both make the clone logic hard to follow. The connection kind should use the relocated enum, and the limit should have a readable name. Cloning must keep the same port pairs for chat and non-chat kinds.

Today the join-args class stores `connectionKind` as `Connection.ChannelType2`, and `Clone` recomputes `primaryPort` and `secondaryPort` from that kind. A Chat kind gets `ProtocolMajorVersion` and `ProtocolMinorVersion`. Any other kind gets `MaxSendRetries` and the oddly named `iCtxi7yhIg`. The constructor resets the kind to None with the major/minor pair. The enum is moving to `ServiceKinds.ChannelType2`, and the limit is being renamed to `Reserved`. So this file has to follow both renames, or it stops compiling. I only update the type and the member references and keep the branching exactly as it is, so a chat clone and a non-chat clone still get different pairs.

Other code changes together with this. The join sites that set `MatchInGame` and `MatchMaking` also need the `ServiceKinds` prefix. So do the `TcpSessionClient` constructions, and probably every other use of the old enum path, which still needs a search. A test should clone a Chat args object and a non-Chat one, then check which limit pair each gets. It should also check that a freshly built args object is None with the major/minor pair.